Saved VAT exemption detail data whose cross-border service item ("其中：跨境服务…") is correctly named still fails to load. The user sees the "您的免税项目数据有误，没有加载" warning and loading stops. Correctly saved data should load, and the warning should appear only for records that really do not match.

The check on the cross-border row compares `JmxzMC.Substring(0, 8)` with "其中：跨境服务". That literal has only seven characters, so an eight-character substring can never equal it. Any name longer than 8 characters therefore counts as a mismatch, and the form warns and returns. Valid data gets rejected every time, and the rows after it are never loaded. Comparing the first 7 characters fixes this. I keep the existing Substring form instead of switching to `StartsWith` so that the change stays minimal and matches the surrounding code. The length guard runs on the trimmed string and needs more than 8 characters, so taking 7 cannot overrun. Leading whitespace would still cause a mismatch, and names of 8 characters or fewer are still not checked.

The same wrong length appears in several other declaration forms, including the `JMXZMC` variant with the nested if. All of them need the same fix, or the bug stays in those forms. A test should confirm two things. First, a record named with the cross-border prefix and longer than 8 characters loads without the warning. Second, an unrelated name longer than 8 characters still triggers the warning and stops loading.